In the scene-building code, an object created with the short Obj overload (name, optional tag, optional parent) ends up at the world origin rather than at its parent's origin. Every place that builds a child under a panel or target then has to reset the child's local position afterwards, and it is easy to forget. Objects created this way should sit at their parent's origin by default, so that scene layout stays correct and the repeated fix-up code can go.

The short Obj overload forwards to the positioned overload with Vector3.zero, and that overload places the object at the world origin. When a parent is given, the child is therefore offset from the panel. To compensate, this file has a Dock helper that walks a panel's children and zeroes each child's localPosition. It runs on the menu and games panels and on scorePanel and buttons. Elsewhere, TargetRing and the Pieces object each set localPosition to zero by hand. The cause sits in one place, so I want the fix there too: after the short overload creates the object, it sets localPosition to zero, and its summary says it places the object at the parent's origin. With no parent, local and world position are the same, so root objects are unaffected. The positioned overload keeps its current behaviour.

Once that is done, Dock and its four calls can go, along with the manual resets in the targets code. One difference to check is that Dock zeroed every child, including any created by other helpers such as Label or HandlerButton. I need to confirm that those helpers build through the short overload, or already place their objects locally, so nothing under the panels moves. A scene test should pin down that the panels' children sit at the panel's origin. It should also check that the TargetsCrusher rings and pieces stay centred on the target.